When a user double-clicks a document's text in the attach dialog, the attach runs twice. The same download happens again and the dialog is answered a second time. Also, if a document download fails partway, its local file stays open, which can block later use of that file. An attach should run only once per double-click, and a failed download should release its file.

A double-click on a document's text raises both grid double-click events, and probably both of them route to buttonAttach_Click. By the time the second one runs, the first has already done its work and set the dialog's result. The simplest way to stop the repeat is to return at once when DialogResult is no longer None. Unhooking one of the two events would be harder to get right, because a double-click elsewhere on the row probably needs the other event. The existing guard that returns when gridResults or gridDocs is empty stays as it is, after the new check.

In the download loop, the FileStream sw is declared inside the try block. The catch cannot reach it, so any exception thrown during chunk fetching leaves the file handle open. I'll declare sw as null before the try, assign it where it is created now, and close it in the catch when it isn't null. The check matters because the failure can happen before the stream exists. The loop still reports the error through HandleError and moves on to the next row. A test should confirm that one double-click downloads once, and that after a failed chunk the partial file can be opened or deleted.